In the quest window, the labels that should stand out against the background (the window title, page name, header, tallies, standing, quest title and state, step and requirement tags, the "no room" warning) ask the label helper for their edge effect by a name that doesn't match what the helper draws. Other call sites ask for the same effect under yet another name. The helper's edge option should be named for what it actually draws, and every caller should use that one name. The labels should look the same as they do now, and the code should no longer mislead readers.

Every label in the quest window is built through QuestUi.Label, with anchors, position, size, font size, colour and alignment, plus an optional edge effect. In this file the labels that sit on busy backgrounds ask for that effect with the named argument `shadow: true`: windowTitle, pageLabel, header, the three tally labels, repText, titleText, stateText, stepTag, stepText, needTag and noRoomText. The requirement-row builder in another file asks for it with `hEdge: true`. The effect is probably an outline, so `shadow` describes the wrong thing and `hEdge` is unclear. Two names for one option also make a reader wonder whether they are two different effects.

The fix is to give the helper's parameter the name `outline` and update every caller to use it. I'm keeping named arguments rather than passing a bare `true` by position. The repPoints label already does that with `true, false`, and those two booleans can't be told apart at a glance. Naming the argument stops a future reorder of the optional parameters from silently moving the effect to another option. I'm not adding an alias or keeping the old names alongside the new one. That would keep the very ambiguity this work is meant to remove.

Since the arguments are named, the edit here is purely at the call sites. Each `shadow: true` becomes `outline: true`, and the positional arguments before it stay exactly as they are. The things that follow construction also stay: the NorseBold font on windowTitle and pageLabel, headerFont being read from header, OneLine on titleText, and the best-fit sizing on stateText and noRoomText. Nothing about layout, colour or text should move.

The one call I need to look at closely is repPoints. It passes `true, false` by position after the alignment. That call is unchanged, but I still need to check that those two positions line up with the same parameters in the helper's current signature. If the rename came with any reordering, that label would quietly pick up or lose an effect. The requirement-row lines in the other file carry a marker and width capping next to the label. Those don't depend on the argument name, so swapping `hEdge` for `outline` there should leave wrapping and line counts unchanged.

Other files are being touched in the same sweep, with named arguments renamed elsewhere too (FindLand's flag, CrateSpot's flag). Because of that, I should search the whole project for any remaining `shadow:` or `hEdge:` passed to QuestUi.Label. A leftover would fail to compile once the parameter is renamed. Outside callers beyond the quest window probably exist and need the same pass.

For verification, the main check is that the project builds with no stale named argument left anywhere. After that, a look at the window in game should confirm that every label listed above still gets its edge, looking the same as before. It should also confirm that repPoints looks exactly as it did and that the requirement lines keep their colours (green for met, body colour otherwise). If there is a UI test harness, a useful assertion is that labels created with the outline flag carry the outline component and labels created without it don't. That pins the name to the behaviour.